In SensitiveFilter, the counter that groups filter lines into regex patterns is named `flag`, which hides its purpose. It counts the '|' separators seen so far. Give it a name that says what it counts, so maintainers can follow the pattern-splitting loop without tracing it.

The loop walks the escaped filter text character by character. Each time it sees '|', it appends it to str_temp and increments `flag`. Once that count reaches 4, it resets the counter, trims the trailing '|', compiles str_temp into a Regex for reg_list, and clears the buffer. So `flag` is not a boolean-style marker at all. It counts bars, which means every '|' character including escaped literal ones, per chunk. The nearby comment about detecting the end of each line makes it even less clear. Renaming it to bar_count matches what it actually tracks.

This is a pure rename. The comparison `>= 4`, the reset to 0, and the substring trimming stay as they are, so the grouping behaviour does not change. I'm not touching the handling of leftover text after the last full group. Whether that tail ever gets compiled still needs a separate look. A test would only need to confirm that the same regexes are produced for a given filter text.